Several block scripts keep a one-slot contact buffer under the misspelled name "contracts". Some loop variables are also misleading. In the converter script the foreach variable is called "gameobject", which reads almost exactly like Unity's own gameObject property. Elsewhere loop variables have unclear names such as "active" or "b". Readers have to stop and work out what each name refers to. The code should say "contacts" and use loop-variable names that describe what is being iterated. This is a readability cleanup only, and gameplay behaviour must not change in any way.

Today ConverterScript1_15 holds a private ContactPoint2D array of length one named contracts. In OnCollisionEnter2D it first returns early when collision.contacts is empty. Otherwise it clears the buffer with System.Array.Clear and fills it through collision.GetContacts. It then passes contracts[0] to GM.Instance.CollideInDerection, once with Vector2.up and once with Vector2.down, to decide whether to call Convert and play the bounce. The name is a typo for "contacts" and sits right beside Unity's own collision.contacts. It also leaked into a comment, which claims contact-free collisions "would leave contracts[0] unset."

In the 2D/3D toggle branches, the foreach over convertObjects uses a variable named gameobject. Inside the loop, gameobject.transform.GetChild(0).gameObject sits next to the inherited gameObject member, and the two differ only by the case of one letter. That is an easy misread. Calling the variable convertObject ties it to the array it comes from and ends the clash.

These are pure local renames. The field is private and used only inside this class, and the loop variables are scoped to their loops. No serialized field, public member or inspector name is touched, so scenes and prefabs need no updates. I am keeping the structure as it is: the reused single-slot buffer, the clear before GetContacts, the early return, and the two separate direction checks. Merging the duplicated up/down conditions or collapsing the two toggle loops into a helper would be tempting. But that changes control flow, and this task promises identical behaviour. I am also updating the comment so its wording matches the new field name.

The same misspelled buffer appears in IconStep, ConvertScript, ShiftVideo and ConvertVideo, each with the same clear, GetContacts and contracts[0] pattern. I am renaming it in all of them so the codebase reads consistently. While I am doing loop-variable cleanup, I am also renaming active to toStop in CameraScript1_16.Faild, and b to box in PlayerDimensionScript's collider loops. Before finishing I should search the project for any remaining "contracts" reference, so nothing is left that fails to compile.

There is no new logic to test. What should be pinned down is that the project still compiles and that the direction checks behave as before. A player landing on top of, or hitting the underside of, a converter block should still trigger Convert exactly as it did. A dead player should still be ignored, and enemies should still trigger it. Toggling the mode should still swap child 0 and child 1 of each non-null entry in convertObjects.